Holding F1 to show the cheat panel depends on the game's time scale. When the game is paused or slowed, the panel fades in slowly or not at all, and it fades out the same way. The fade should run on real time at any time scale.

When F1 is held, the handler raises canvasGroup.alpha by Time.deltaTime * 8 each frame until it reaches 1, and it turns on blocksRaycasts. When F1 is released, it lowers alpha at the same rate and turns raycasts off. Time.deltaTime is scaled by Time.timeScale. At a scale of 0, as in a pause, alpha never moves, so the panel can't be shown. That is exactly when a cheat panel is most useful. At lower scales the roughly 0.125 s fade just stretches out. The fix is to use Time.unscaledDeltaTime in both branches. I keep the rate of 8 and update the comment to say the rate is per real second.

Nothing else in this logic changes. The early return when _isPanelOpened is set still skips this code while the panel is opened by the button. Alpha can still overshoot 1 or dip below 0 by one frame's step, as it did before. CanvasGroup probably clamps that. Other files may have similar fades driven by deltaTime, so they are worth a look. A test should set timeScale to 0, hold F1 for a short real interval, and check that alpha reaches 1. It should then release F1 and check that alpha falls back to 0.